In the form that lists the price triggers, the code that adds a row and the code that refreshes an existing row both keep a single list-view row in a local variable with a plural name. Next to `listView1.Items`, this makes lines such as "add items to Items" read as though a whole collection is involved when only one row is. We want each local named for the one row it holds, so both routines read correctly. What each row shows, and the trigger kept in its Tag, must not change.

The add routine creates a new `ListViewItem`. It sets the text to the one-based position (`nIndex+1`) and appends eight cells: the pair from `FXRate.TypeToString`, "Bid(Sell)" or "Ask(Buy)", ">=" or "<=", the trigger price formatted to four decimals, an empty quote cell, "On" or "Off", the last triggered time (blank when it equals `DateTime.MinValue`) and the alert audio path. It stores the trigger in `Tag`, adds the row to `listView1` and returns `nIndex`. The update routine takes `listView1.Items[nIndex]` and overwrites `SubItems[1]` to `SubItems[8]` with the same formatting. It clears the quote cell and reassigns `Tag`. Both routines call their local `items`.

That name is the whole problem. The variable never holds more than one row. Putting it beside `listView1.Items` makes `listView1.Items.Add(items)` look like adding a collection to a collection. The comment about the Tag being the only place the trigger is kept also refers to that row, and a plural name blurs that. It is the same kind of fix as the nearby cleanup in the HTML toolkit. There, the flag passed to `GoTo` and `GetLink` was called `bCaseSensitive` although true meant lowercase both strings, and it becomes `bIgnoreCase` with unchanged behaviour. Names should say what the value really is.

I am renaming the local to `item`, which matches its type, instead of something like `row` or `lvi`. The code also suggests a bigger change: both routines format the cells the same way and could share one helper. That would change structure, not just naming, so I leave it for separate work. Here only the identifier changes, in both routines, so a reader sees the same name for the same kind of thing in each place.

Edge cases are about scope, not behaviour. Before renaming, I check that neither method already has another `item` in scope that would clash. The other names in play are `trigger` and `nIndex`. Every use has to change, including the `Tag` assignment and the `Add` call, which sits on a tab-indented line unlike its neighbours. A missed use would simply fail to compile, so the compiler catches any slip. The early returns, the cell order, the format strings and the returned index all stay exactly as they are.

Because nothing should behave differently, a test only needs to confirm that. After adding a trigger, the new row's text is the one-based index, the cells appear in the same order with the same strings, and `Tag` refers to the same trigger object. After updating a row, the cells show the new values, the quote cell at index 5 is empty, and `Tag` points to the updated trigger. The return value is `nIndex` in both cases.